Stamps come out non-square, either stretched or squashed, on scanned pages whose horizontal and vertical DPI differ. This happens both in the preview and in the stamped image. A square stamp should stay square on every page, and the preview and the output should agree.

In StampImage, each stamp's height is computed as w times sp.Stamp.Aspect times dpiX/dpiY. The comment says this correction keeps stamps square when the page's resolutions differ. However, pageW and pageH, and so w, are probably in DIPs. DIPs already correspond to the same physical length on both axes, so the extra dpiX/dpiY factor applies the correction twice and distorts exactly the pages it was meant to fix. I'll drop the factor and set h to w * Aspect, then rewrite the comment so it explains why no correction is needed. This is better than inverting or adjusting the factor.

PreviewWindow.HeightRatio applies the same factor, so it has to change the same way. Otherwise the preview and the output would disagree. A test should render a square stamp onto a page with unequal DpiX and DpiY and check that the stamp's placed width equals its height. Equal-DPI pages should come out unchanged.